The TempleSweet microgame, where fruit is launched and must be caught in a bowl before it hits the floor, has no playable setup in the test harness and no tests. The suite already has MoverMicrogamesTests with tests like TempleSour. TempleSweet needs coverage for two outcomes: the player wins at time-out after catching every fruit, and loses when a fruit lands on the floor.

The mover microgames test class already runs games such as TempleSour through Game.Play and Game.RunUntilOver. TempleSweet has no entry in Microgames yet, so I am building one alongside these tests. The prefab has a kinematic bowl with MoveableObjectScript and three box colliders forming its bottom and sides. It also has a trigger floor far below, two spawn points, and MG_TempleSweet set to launch three fruit. The game is a time trial lasting 7 seconds. That means winning is decided at time-out rather than the moment the last fruit lands.

The loss test is simple: seed Random with 0, play, do nothing, and expect Lost within 7 seconds. For the win test I reuse the Steer helper to move the bowl under the lowest fruit that is falling and not yet caught. If no fruit qualifies, the bowl goes back to x 0. I run until the controller is no longer busy, capped at 9. Then I assert Won, and check that all three fruit report HitBowl, so the win reflects real catches and not just the timer running out. Seeding Random keeps the launch forces and delays reproducible.